The stock portfolios panel and its sibling capital cost detail panel use misleading or misspelled names for their core refresh routines. One reads like a typo of "bind to grid". The other suggests it loads an operation log, when it actually reloads the history/detail grid for the focused row. A local variable has an unclear name, and the presenters misspell their data service field. Anyone maintaining these screens has to decode the names before they can trust them. I want clear, consistent names across both panels and their presenters. Behaviour must stay exactly the same.

Today every refresh path in this panel goes through BingToGrd. That covers Load, add, modify, delete, the advanced query, the capital cost adjustment, the refresh button and RefreshView. All it does is call _pre.QueryInfo(_SeniorQueryEntity). The results come back asynchronously through QueryComplete. QueryComplete merges the list, calls gv.RefreshDataSource, and then calls ReOpeationLog. ReOpeationLog takes the focused row from gvlist as a StockPortfoliosEntity, stored in a local called onePoi. If there is none, it empties the history grid locally and calls gc.RefreshDataSource without involving the presenter. Otherwise it asks the presenter for QueryHisInfo(onePoi.id). The focused-row-changed handler calls the same routine.

The problem is only the names. "BingToGrd" is a garbled "bind to grid". "ReOpeationLog" misspells "operation" and also describes the wrong thing: it reloads the history pane, not an operation log. "onePoi" tells the reader nothing about the entity it holds. The capital cost detail panel carries the same pair of names, and there the routine loads the external financing detail grid. So the misleading name has spread to a second screen.

I plan to rename BingToGrd to BindToGrid and ReOpeationLog to ReloadDetail, and change onePoi to entity. I pick ReloadDetail because it fits both panels. In one it loads history, in the other external financing details, but in both it refreshes the lower grid for the focused row. Using one name keeps the two panels parallel. I considered keeping the old names as thin forwarders for compatibility. I reject that: BingToGrd is private, and forwarders would just keep the confusing names around. ReOpeationLog is protected, though, so before I finish I still need to search the project for subclasses or other callers that use it by name.

The same cleanup belongs in the neighbouring files. Both presenters have a _dateService field that should be _dataService. The capital cost detail panel has a Load handler still named StockPortfoliosPanel_Load, which should match its own panel. The tab view's handler is named after a "PreContract" tab that does not exist here. Both handlers are wired in designer code, so each rename has to update the matching event subscription in the designer file too. Otherwise the build breaks, or the handler silently stops running. I also want to check for string-based references, such as reflection or designer serialization, that a compiler rename would miss.

On edge cases: nothing changes in behaviour. The null-focus path still clears the grid locally and returns before the presenter is called. QueryComplete still reloads the detail after every merge, and _SeniorQueryEntity is still reused on every refresh. Each rename must reach every call site, including the less obvious ones in the delete path and the capital cost adjustment path, so that no stale name is left behind.

There is no new logic to test, so verification is mostly that the project builds and the wiring survives. A useful check covers four things. Loading each panel still triggers a query. Changing the focused row still loads history or details. With no focused row, the detail grid still clears without a presenter call. Switching tabs still builds each panel lazily.